Saving a coding whose last code segment is non-numeric or too large for an integer currently crashes with an unhandled conversion exception. I want this case reported as an invalid full coding code error, just like other bad codes, so callers get a normal validation result instead of a failure.

Right now the last segment of _FullCodingCode, split on Separator, is turned into CodingCode_int with Convert.ToInt32. An empty segment becomes "0" first. Anything non-numeric or outside Int32 range throws, and that throw escapes the validation flow. The method already collects problems in errorCodes, and the comment says the entity fields are set even when errors exist. A parse failure should be one more entry in that list, not an exception.

So I'll switch to int.TryParse. I'll keep the empty-to-"0" substitution, and on failure add EnumErrorCode.InvalidFullCodingCode only if errorCodes doesn't already hold it, since an earlier check may have added it for the same full code. When parsing fails, the out value is 0, so CodingCode_int still gets assigned. I prefer this to a try/catch because it keeps the same style as the other checks and avoids using exceptions for control flow.

TryParse with its default settings may not accept exactly the same strings as Convert.ToInt32, so that is worth a look. Tests should cover a letter segment, an overflowing segment, an empty segment (giving 0 and no error), and a segment already flagged, which must not produce a duplicate error.